The demo program only exercises traffic in one direction. The consumer never sends control or stream packets, and the receiving event connection never sends a string or a float array. Messages travelling back from consumer to producer, and from receiving to sending, go untested. The demo should show that these reverse paths work, so that any problems in them come to light.

Right now the program sends a string from consumer to producer. Control and stream packets only go producer to consumer. The sending connection sends floats, float arrays and strings. The receiving connection sends back just one float, Send_Float with ETYPE_SIGNAL and -1f. Nothing covers the consumer's SendControlPacket or SendStreamPacket, or receiving.Send_String and receiving.Send_FloatArray. If those paths are broken, the demo would never show it.

I'll add calls that mirror the existing ones. The consumer sends an "ACK:ok;ignored" control packet with length 6 and a "STREAM:99;ignored" stream packet with length 9. The lengths cut off the ";ignored" tail the same way the producer calls do. Receiving sends a string after sending's string, and a two-element float array on ETYPE_THRESHOLD1 next to its float. I'm placing them before the Thread.Sleep(500) and shutdown so they are delivered before the sockets close. I keep the new calls inside the existing flow instead of starting a separate scenario. That keeps the output in one ordered sequence.

Other changes probably need to happen elsewhere. The producer and sending sides need handlers that print what they receive, and those should be checked. A test should pin down four things: the truncated payloads "ACK:ok" and "STREAM:99", the reverse string, and the array values 0.5 and 1.5 arriving intact on the original senders.